Several match behaviours are wrong and the match test suite does not cover them. Parry and Durability check the wrong damage value, so Parry does not fire when a blow fails to get through, and Durability never fires on an ordinary attack. A bot unit whose first target has already died stops instead of attacking its next live target. A declined surrender prompt can still end the match if a later Yes is given somewhere else. Masquerade cast on the foe's turn must keep the unit's damage. Each of these should work correctly and have a test that guards it.

The passive checks read the raw `damage` argument. When a unit is attacked with no explicit amount, that argument is probably zero and the attacker's Atk is used instead. As a result, Parry's `damage < DamageMin` passes or fails on the wrong number, and Durability's `damage > DamageMax` can never be true for a plain attack. Parry should compare against `finalDamage`. Durability should compare against `damage` when it is non-zero and against `attacker.Atk` when it is zero. My test gives a guard 10 HP and attaches a passive that adds a Movement buff to the guard. With the default DamageMin, a hit from my unit adds no buff. Raising DamageMin to 5 makes the blow fall short, so exactly one buff appears. I then switch the passive to Durability with DamageMin back at 1. With the default cap the buff count stays at one. Lowering DamageMax to 1 puts the attack over the cap, and the count goes to two. Every passive is a fresh PassiveSkill built in the test, so no asset is modified.

In the bot's AttackEnemies, a dead target is removed from the unit's list, and the method returns if that list becomes empty. If the list is not empty, the method breaks out of its loop, but the entry has already been dequeued, so the remaining targets are lost. The fix is to put the entry back at the front of actionUnits so the next call attacks the next target. I considered attacking again inside the same call, but the method appears to issue one attack per call, and re-queuing keeps that pacing. The test clears actionUnits and adds a striker with a dead target followed by a live one. It invokes the method twice through reflection, because the method is not public, and then checks that the live unit is dead. I also guard the warning's `target.unit?.Name` so it cannot throw when the unit is null.

The stacking test covers a unit that is not on the board. It builds a bare CardUnit with no view and includes it with a real foe in the targets of a DifferentUnitsOnly buff. The foe should get a single buff and the loose unit should be skipped. Calling HighlightOff on the loose unit should not throw, which depends on the `_controller != null` guard in the highlight code. While in that area I am also correcting the Atk colour comparison, which mixes absolute and signed values.

I am extending the match-start helper with an optional callback that runs after Quick Match is clicked and before the wait for the player's turn. One test uses it to request the menu scene during loading and then asserts that the match still starts normally. Whether the scene loader actually refuses that request needs checking in the scene code.

For surrender, I click Surrender, answer No, and then post a stray Accept button message. The match must still be running afterwards. The prompt's handler is probably left subscribed after a No, and that needs to be checked. The existing Yes path then continues to verify that an accepted surrender still ends the match.

The Masquerade test places my unit, damages it by 1, and ends my turn. It then applies Masquerade on the CPU's turn and expects Hp 2 and MaxHp 3, so the damage survives the transformation. It waits for the CPU's turn to finish before leaving. A separate check confirms that clicking a unit's GameObject gives it the Chosen highlight. These tests need `System.Reflection` and `MeldaVik.UI` added to the usings.